The profile's news box can be read only for its last feed UID. Nothing can list its entries or put a new one in. Features such as in-app admin messages need to post news to the profile and read it back. The box should stay within its fixed capacity, dropping the oldest news first.

Right now the profile manager exposes only GetLastFeedUID, which reads NewsBoxData.LastUID. Nothing hands out NewsBoxData.NewsBoxList, and nothing appends to it. The new NewsFeedManager has to turn an admin message into a SimpleNewsFeedData entry and store it through the profile Writer, so I need a reader that returns the list and a writer method that adds to it. The writer should assign the UID itself by pre-incrementing LastUID. That keeps UIDs unique and increasing in one place, so callers don't have to manage the counter.

The list is capped by NewsBoxData.NEWS_BOX_MAX_CAPACITY. I trim from index 0 in a while loop, not a single if, so a list that is already over the cap (say, from an older save) gets pulled back down too. This assumes index 0 holds the oldest entry, which holds while new entries are appended at the end. Tests should check that UIDs go up by one per add and that LastUID matches the last UID assigned. They should also check that the count never goes above the cap and that the first entries are the ones dropped.